The HART command names used across the UltraFlex1300 controls are inconsistent and often misleading. The same memory command is called DownloadMemory in one place and MemoryCommand in another, and some names are just numbers, such as ReadCommand15. Command names should say what each command does and be the same everywhere. This lets anyone reading the code see which device command is sent.

In this control, reading the memory dump and reading a single parameter (Command#251, per the comment) both send HartCommand.DownloadMemory. Writing a parameter (Command#252) sends HartCommand.UploadMemory. Another control sends what is probably the same read command as HartCommand.MemoryCommand, built from the same 7-byte payload layout. So one command goes by two names, and "download/upload" says nothing about which direction the data moves. I am renaming the HartCommand members to descriptive names. The 251 read becomes ReadWriteDeviceMemory and the 252 write becomes WriteDeviceMemory. The other vague names get the same treatment, for example TestDevice becomes PerformSelfTest, ReadCommand15 becomes ReadAlarmAndRange, and the strapping-table members get "Strapping" names.

This is a rename only. Payloads, timeouts (2000 ms for reads, 3000 ms for writes) and the success checks in this file do not change. The enum values must keep their numbers. Otherwise the bytes on the wire change, and the new tab that casts a raw byte to HartCommand would send the wrong command. I could instead add aliases and leave the old members in place, but then duplicate names stay around, so I am replacing them. Every caller has to be updated in the same change, or the build breaks. I still need to search the whole project for leftover uses. A test should pin the numeric value of each renamed member, at least that ReadWriteDeviceMemory is 251 and WriteDeviceMemory is 252.